The height-patching setup finds the Transform.localPosition getter, and its replacement, in two separate places. The null check that decides whether to patch looks at one copy, while the transpiler compares against another. The field holding the getter is also named as if it were an override, which is misleading. The patching logic should resolve each method once, and the guard should check the exact values the transpiler uses. Behaviour should not change.

Today a static readonly field named GetterOverride resolves the Transform.localPosition getter once, and Transpile compares call operands against it by reference. Apply does not use that field. It resolves the same getter again into a local, along with HeightRig.LocalPosition and the Transpile method (held in a variable named `t`), and warns and bails if any of them is null. The guard therefore checks values that the transpiler never reads. If someone later edits one lookup and not the other, the check would pass while the comparison target is null, or the other way round. The name GetterOverride also suggests it holds the replacement, when it is really the original getter being matched.

I will rename the field to LocalPositionGetter and have Apply test that field directly, plus the static `Replacement`. That field is probably already declared in this class and used by Transpile to emit the new call, but I need to confirm it exists under that name and points at HeightRig.LocalPosition. Only the Transpile lookup stays local, renamed to transpileMethod so it reads clearly when building the HarmonyMethod. The warning text, the target list and the patch loop stay as they are. A test should check two things. First, Apply still patches the same number of targets. Second, the transpiled methods call the replacement in place of the localPosition getter.